The WMI wrapper classes' GetData methods swallow every exception. That covers connection, access, query and cast errors. Each one is written to standard error, and the method returns an empty array. Callers therefore cannot tell a failed query from a machine with no instances. Failures should surface to the caller as exceptions, still logged to standard error, so problems are not silently mistaken for "nothing found".

Right now GetData in PerfRawData_ASPNET_ASPNETApplications wraps the whole query in a catch of System.Exception. The catch writes e.ToString() to Console.Error and then falls through to return a zero-length array. A successful search returns from inside the try even when nothing matches, so that trailing empty array only ever means failure, yet it looks identical to an empty result. The cleanest fix is to keep the logging but add a bare throw, which preserves the original stack trace. The fallback return then becomes unreachable and goes away. I could return null or some status instead, but that would change the signature's contract and still rely on every caller checking it. Rethrowing is simpler.

The same pattern exists in the sibling wrappers (serial ports, IRQ resources, paging file, PerfNet Browser and others), so they all get the same treatment. Comments that say GetData "catches" an InvalidCastException from PopulateMembers, for example for AnonymousRequests, must now say it logs and rethrows. A test should pin down that a malformed filter or bad machine name throws, and that a valid query with no matches still yields an empty array.